A time-limited battle shows and lasts about one minute longer than configured. A limit of N minutes appears as "N:59" when the battle starts, not "N:00". The countdown should start at exactly the configured number of minutes and reach 00:00 when that time is up.

In the objectives constructor, TimeLimit is stored as whole minutes and TimeSecond is set to 59. TimeSecond counts down within the current minute, so the timer starts at TimeLimit:59. A one-minute limit therefore shows "01:59" and runs for nearly two minutes. One option is to subtract one from TimeLimit and keep 59. I avoid that because the timer would never show the configured value, and TimeLimit probably has other meanings: the tests pass 0 for a battle with no time-up, so changing the stored minutes could break that. Starting TimeSecond at 0 keeps TimeLimit as configured and displays "N:00".

I still need to check that the countdown code handles TimeSecond being 0 on the very first step. It should roll over to the previous minute with 59 seconds, not treat 0 as expired or go negative. For the tests, a two-minute limit should show "Time Left\n02:00" while material stays at "500/2000". In the time-up case, the game should still be InProgress after Host.Run(58) and show "Time Left\n00:00" after six more steps.